Calling AsyncFind while a search is already running returns false, but it still replaces that search's completion callback. The running search then notifies the wrong caller. Two near-simultaneous calls can also both start a search. A rejected call should leave the running search untouched.

Today AsyncFind assigns this.endFindEvent before it takes AsyncFindLockObject. Inside the lock it only reads IsRuning and returns false if it is set. So a call that is about to be rejected has already overwritten the callback of the active search. The lock also never claims the running state. Two threads can both see IsRuning as false and both queue work on the ThreadPool. The running flag is probably set later in the worker overload of AsyncFind, which leaves that gap open.

I will check IsRuning, set it to true and store the callback in one locked section. That makes the check and the claim a single step. Then there is the case where CameraAdded is null and nothing gets queued. The flag has to be cleared again under the lock, or every later call would be refused for good. I still need to look at how the worker sets and clears IsRuning and make sure setting it early does not make the worker bail out.

Tests should cover three things. A second call during a search returns false, and only the first callback fires. With no CameraAdded handler, the call returns false and a later call can still start a search. Concurrent calls start at most one search.